The headless host that drives the game's scenes from text commands does not behave like Unity. OnGUI runs once per frame with no event, so scripts that step counters there never see the Layout and Repaint events. Each "enter" fires entry callbacks again even when the player is already inside, and there is no stay callback. The space key is reported as "Space" instead of "space". Scripted playthroughs therefore diverge from the real game, and should match it.

At present Frame calls SendAll("OnGUI") a single time and leaves Event.current unset. Scripts that gate state changes on the event type cannot run under the host, and scripts that don't gate behave differently from the engine. I will run OnGUI twice per frame, once with a Layout event and once with a Repaint event. After that I set Event.current back to null, so that code outside OnGUI does not see a stale event. For "enter" and "space", every command sends OnCollisionEnter and OnTriggerEnter. That means pressing space while already inside re-enters the trigger, which is how scripts could catch the key press in the same frame as the entry.

I will keep a set of touched objects. Enter messages go out only when the target is newly added to the set. Stay messages go out on every enter or space. "leave" removes the target from the set. Load clears the set along with the scene. Because of this, the interaction scripts move from OnTriggerEnter to OnTriggerStay, and the key name moves to lowercase "space", which is Unity's name for it. Scripts that count in OnGUI probably also need to advance only on Repaint, or they will step twice per frame. Tests should check four things: a second "space" on a touched target fires Stay but not Enter; "leave" followed by "enter" fires Enter again; a scene reload resets touching; and each dialogue line advances once per frame.